Downloaded pictures that exceed the maximum width or height are not reliably shrunk. The picture box is kept hidden until it is sized so that the full-size image never flashes up. But the oversize check reads the box's own width and height, which probably do not yet reflect the image while the box is hidden. Large images can then slip past the limit and keep their full size. The check and the scaling should use the image's real dimensions. Separately, the form's folder-selection calls must keep building against the renamed dialog style options.

In the download handler, picDownLoaded is set invisible, switched to PictureBoxSizeMode.AutoSize, and given an image from the response stream. The code then compares .Width and .Height against IMG_WIDTH_MAX and IMG_HEIGHT_MAX. If either is exceeded, it switches to StretchImage and copies .Height and .Width into intH and intW for the resize. The existing comment assumes AutoSize makes the control's size report the image's natural size straight away. With the box hidden, that probably does not happen until it is shown. So the comparison and the starting dimensions come from the control's old size, not the picture's.

The simplest reliable source is the image itself. I will compare .Image.Width and .Image.Height against the limits and seed intH and intW from them too, so the scaling starts from true proportions. I could instead make the box visible or force a layout before measuring. That would bring back the flash the hidden state exists to prevent. The comment needs rewording so it no longer claims the control reports the natural size. An image exactly at a limit still passes unchanged, because the test stays a strict greater-than, with Or across the two dimensions.

The folder dialog's style flags now have new names, so both places that pick a folder need the new spellings. The meaning stays the same: file-system folders only, new dialog style, rooted at the desktop. A test should load an image larger than the limits into the hidden box and confirm the resulting size stays within IMG_WIDTH_MAX and IMG_HEIGHT_MAX. It should also confirm that a small image stays AutoSize.